Two problems in the Isotope wrapper. It takes ownership of its native object even when the caller says it should not, which risks freeing memory it does not own. Its native-backed ToString is also hidden rather than overriding object's, so calls through object or in string formatting give the default type name instead of the native text.

The Isotope constructor takes a cMemoryOwn argument but ignores it and always sets swigCMemOwn to true. Every wrapper therefore believes it owns the native pointer. Any Isotope built around a pointer that belongs to something else, such as an isotope handed back from a parent object, would then try to delete that memory when disposed or finalized. That probably means a double free or a crash. The fix is simply to store cMemoryOwn, so ownership follows what the caller asks for.

ToString is declared without override, so it hides object.ToString instead of replacing it. Code that holds an Isotope as object, and string interpolation or concatenation, calls the base method and gets the type name. Adding override sends those calls to the native text. A test should check that formatting an Isotope typed as object returns the native string. It should also check that a non-owning wrapper leaves the native object alive after it is disposed.